In the fCONTRATOS contract form, double-clicking a row in the dtgrid_estados states grid does nothing. It should open the movements, because users rely on that shortcut to get to a case's history. The same dead-control problem appears on other buttons and menu items of the form, which should respond again.

The handlers dtgrid_estados_CellDoubleClick and dtgrid_estados_AllowUserToResizeRowsChanged are declared without a Handles clause. Unless something wires them up at runtime, they never fire. The double-click body already calls Abrir_Movimientos(), so the logic exists and only the event connection is missing. It looks like the same detachment happened across fCONTRATOS's partial files, to menu items, cmdLiquidaciones, CmdSalir and others. The wiring has to be restored there too, each handler bound to its right control. Button1_Click, for example, belongs to cmdImprimir.

I'm adding Handles clauses rather than AddHandler calls in the constructor or Load. That matches the WithEvents style the rest of the project uses, including the new Marcadores and fFirmaDigital forms, and keeps each binding next to its method. I still need to check that the designer declares dtgrid_estados WithEvents, or the code won't compile. I also need to confirm nothing already calls AddHandler for these events, because that would make them fire twice. A test should check that one double-click on a grid row calls Abrir_Movimientos exactly once.